When the player reaches the money during a heist, Lester's "Load up as much…" notification repeats on every tick they stand at the marker, which floods the feed. It should appear only once, when the escape phase begins. This applies to the Paleto, Pacific Standard and Fleeca heists.

In each heist script, the block that runs while the player stands at the money marker calls UI.Notify with Lester's "Load up as much…" line and then sets escapingcops to true. Nothing guards the notify, so every tick at the marker shows the message again. The escapingcops flag already records whether the escape phase has started, so I can show the notice only when it is still false and leave the flag assignment and Bank.ShowRoute as they are. That is simpler than adding a separate "notified" flag. It also keeps the first tick's behaviour exactly as it is now. Later ticks still set the flag but stay quiet. I need the same guard in all three scripts, and I'll update the stale comment in the one that says the notice fires every tick.

For tests, each heist test should keep the output of the run that holds Context at the vault for 20 ticks. It should then assert that "Load up as much" appears exactly once, counting matches with a regex. In the Fleeca test I'll add this output onto the drilled text and match "Load up as much money".